The tester's self-test only works when the instrument ends each reply with a bare newline. When the reply ends in a carriage return and newline, it arrives as "2\r" or "0\r". The interlock check then fails and the test is refused. Or the status poll never sees "0" and the UI hangs. Or the report read never finds the closing tag. Replies should match however the line ends.

Right now the self-test path compares raw `serialPort.ReadLine()` results against exact strings. The interlock reply to ":SAFE?" must equal "2". The status loop after ":SLF:TST:STD" polls ":SLF:TST:STAT" once a second until the reply is "0". The report loop reads lines until one equals "</selftest>". ReadLine strips only the port's NewLine string, so if the instrument sends CRLF while NewLine is "\n", a trailing "\r" stays on each line and none of these comparisons ever match. The status loop is the worst case, because it spins on the UI thread forever.

I'll trim the reply where it's only used for comparison. The interlock and status reads can be trimmed as they're read. In the report loop the raw line also goes into responseString with Environment.NewLine appended. There I trim only in the loop condition, so the saved file keeps each line as received.

Changing NewLine on the port instead would affect every other reader of it, and trimming is cheaper and local. The loop still has no timeout if the status never reaches "0", so the comments should say "line ending aside" rather than claim more. A test should feed CRLF-terminated replies and check that the self-test runs, the poll ends, and the report closes.